The activity-detection service uses a private helper named GetType that turns an activity code into a display name. That name reads like object.GetType and hides what the helper does. It should get a name that says it returns an activity's display name, with no change in behaviour.

Right now the service pulls MostProbableActivity from the ActivityRecognitionResult. It then broadcasts "ActivityDetection.ActivityRecognitionData" with an "Activity" extra produced by GetType(int). That method takes the int overload beside object.GetType(), which is legal C#. Still, at the call site, GetType(result.MostProbableActivity.Type) looks like a reflection call. Anyone reading the code has to stop and check which one is meant. A descriptive name removes that trap, so I'm renaming it to GetActivityName. The body and the comment above it stay as they are.

The method is private, so the only caller is inside this class. I update that one call and nothing outside the class should break. The similar activity service in the other namespace probably carries the same helper and should get the same rename. Behaviour doesn't change. The "Activity", "Confidence" and "UpdateTime" extras stay the same, and codes that aren't listed still map to an empty string. A test can check that each DetectedActivity code still produces the same "Activity" string as before.